When the editor runs under Mono on Linux, the rubber-band selection rectangle and drag outlines don't appear, because the drawing depends on native gdi32 calls that aren't available there. The drag-selection feedback on the page should work on Linux just as it does on Windows.

Right now DrawDragRect takes a Graphics, gets its HDC, sets the XOR raster mode and draws with gdi32. On Mono under Linux there is no gdi32, so the page's rubber-band rectangle in ctrlrmode can't be drawn. The fallback I'm using is ControlPaint.DrawReversibleFrame. It also erases itself when drawn twice in the same place, so the existing erase-then-draw protocol (rect_exists, then the new end point while dMouseLBDn is set) stays the same. It works in screen coordinates, though, so DrawDragRect needs the control the points belong to in order to call RectangleToScreen. The Graphics object alone doesn't reliably give me that.

That means every caller has to pass the surface. In this file the mouse-down and mouse-move handlers pass (Control)sender, and the other forms that call DrawDragRect need the same change. One case to watch: on mouse-down the start point, end point and cursor are all the click point, so a zero-size frame gets drawn and later erased. Min/Max normalisation keeps that consistent. A test should check that repeated moves leave no stale frames and that mouse-up clears the last one.